The shared enums for HVAC modes, fieldbus message types and journal metadata now use one common set of names across the KNX devices. The heating/cooling thermostat still uses the old names, such as the Antifrost mode, the GroupValueWrite message type and the Thermostat journal category. It no longer builds, and it would journal with labels that differ from the other thermostats. Move it onto the shared names so it builds again. It should also keep its behaviour: its starting mode, the modes it accepts from the bus, and when it writes journal entries.

The heating/cooling thermostat decodes the HVAC mode status telegram by casting the first message object to HVACMode. It accepts Comfort, Economy, Antifrost and ShortStop as valid, raises a property change for StatusHVACMode, and writes a journal entry only when the message type is GroupValueWrite and the value actually changed. The heating/cooling mode handler follows the same pattern for HeatingCoolingMode. Both constructors set m_StatusHVACMode to Antifrost before InitializeDevice and ReadConfiguration run.

The trouble is vocabulary, not logic. The other KNX devices are moving from a mix of spellings onto one set of enum members. One uses PROTECTION, COMFORT, ECO and STANDBY; another uses StandBy and CLASSIC; the zone device uses ControlMessage. The shared members are Comfort, Economy, Standby and BuildingProtection for modes, and Command for message type. On the journal side they are Status, Informational and Inactive, plus the ThermostatHVACModeChanged type ID. This file still refers to members such as Antifrost, GroupValueWrite, RelatedToDevice, Severity.Info, AlertState.None and the per-device journal IDs, so it has to follow.

I map each old name onto its shared counterpart and leave the control flow as it is. Antifrost becomes BuildingProtection in the status switch and in both constructors. GroupValueWrite becomes Command in both journal gates. The journal entries become JournalItemType.Status, JournalCategory.HVAC, Severity.Informational and AlertState.Inactive. For the HVAC mode entry I use ThermostatHVACModeChanged, the same ID another thermostat now uses. For the heating/cooling entry I use ThermostatModeChanged. I could keep device-specific journal IDs, but then the journal would record the same event under different IDs depending on the device model. One point needs a look: the other thermostat files the same event under JournalCategory.Automation, and here I use HVAC. I should check which category the journal consumers expect. The comments that still say "Antifrost" and "GroupValueWrite" describe the same concepts, and wording is all that differs.

The edge cases are about semantics, not names. The cast from the raw byte to HVACMode only works if the underlying value of BuildingProtection matches what Antifrost carried. Otherwise a protection telegram would land in the wrong branch, and the starting state would no longer mean protection. I need to confirm the numeric values in the enum definition. In the same way, Command has to be the type the KNX layer assigns to write telegrams. If it is not, journaling would silently stop, or it would fire for read responses, which the comment says must not be journaled. Other callers of these enums, such as serialization, journal filters and UI mappings, probably also need a look.

Tests should cover the following. A new device reports BuildingProtection before any telegram arrives. A BuildingProtection byte from the bus is accepted as a status. A Command-type telegram that changes the HVAC mode produces exactly one journal entry with ThermostatHVACModeChanged, HVAC, Informational and Inactive. A repeated value, or a non-Command message carrying a change, raises the property change but writes no entry. The same checks apply to HeatingCoolingMode with ThermostatModeChanged.